The star rating for a cleared level is computed only inside the result screen, mixed in with setting the star textures. GameManager saves progress when the goal is reached and needs the same rating then, so the thresholds must be applied identically in both places.

Right now the Result component works out the star count from time against the A, B and C thresholds. It then sets star1, star2 and star3 to starT, all in one body. Nothing else can get the count without running that display code. GameManager holds its own stars field and saves star progress when a level clears, so it needs the rating at that moment. I don't want to copy the threshold comparisons into it.

I'll pull the counting into a public static rate(time, A, B, C) that returns the count. The Result body will call it and then set the textures as before. I'm keeping the comparisons unchanged: time > C gives 0, and each threshold beaten adds one. GameManager then needs its own A, B and C fields and can call Result.rate on lastTime. Its check on the next level's stars node also needs a null guard so the last level doesn't fail. Tests should pin down the rated count saved for a cleared level, and that clearing the final desert level never lowers saved stars and raises no errors.